Drug use notes whose text contains characters such as apostrophes, ampersands or angle brackets break the output of this class. The XML it builds stops parsing, and the HTML view shows mangled or misinterpreted markup instead of the note text. Separately, the stored procedure call that updates a note's index, current flag and status sends the object's own values, not the values the caller passes in, so those updates silently do nothing useful. Notes should come out as well-formed XML and faithful HTML whatever their text, and updates should apply the requested values.

The XML serializer writes DaUseNote_From and DaUseNote_Value straight into single-quoted attributes. A note like "patient's dose" ends the attribute early, and an ampersand or "<" makes the document invalid. ToHTML drops the same two fields raw into P/span markup, so any angle brackets in the text are read as tags and ampersands as entities. Nothing in either path escapes the field content. The numeric fields (IDX, XStatus and so on) are written through ToString and need nothing more.

For XML attributes I will use System.Security.SecurityElement.Escape. It covers &, <, >, double quote and apostrophe, and the apostrophe is the one that matters with single-quoted attributes. The existing null checks stay in place, so Escape never gets null. For the HTML output I will use System.Net.WebUtility.HtmlEncode, which is the encoder meant for markup text and needs no extra reference. It returns null for null input, and string concatenation turns that into an empty string, so a missing field still renders as before. I will not escape by hand with Replace chains, because it is too easy to miss a character or double-escape "&".

The second problem is in the method that builds @IDX, @XCurrent and @XStatus. It fills those parameters from the instance members IDX, XCurrent and XStatus. The method probably receives iIDX, iCurrent and iStatus as arguments meant for exactly these values, and they are currently ignored. I will bind the parameters to those arguments. I still need to confirm the signature and check callers to see whether any of them rely on the old behaviour of passing placeholders and expecting the object's values to be used.

Tests should cover a note whose From and Value contain an apostrophe, an ampersand and angle brackets. The generated XML must load in an XML parser and give back the exact original strings. The HTML must show the text literally, with no extra elements. A null DaUseNote_Value should leave the attribute out of the XML and produce empty text in the HTML. For the update, a test should pass values that differ from the object's current fields and check that those passed values reach the parameters.